The import routines in the data-access import/export code are cluttered. Every place that zero-pads an article number to its 20-character key converts the string "0" to a char at runtime instead of using a plain character. Two region names are misspelled: one reads "Methodenim_ort" and another "Artikelfremsprache", which makes navigating the file harder. In the delivery-note position import, two values are stored in locals that do nothing more than hand them on. I want this tidied so the code reads clearly. Import results must stay exactly the same, byte for byte.

The article-related import methods all build the article key the same way. They take the article number, either read from the line or held in ArtNummer, and pad it on the left to 20 characters. The padding character is written as Convert.ToChar("0"). That parses a one-character string into a char on every call, which is a roundabout way to write the character literal '0'. The pattern repeats in the price list, delivery-note position, article, stock, batch, price tier, foreign-language, supplier, price-list-entry and both condition imports. It is noise and gives the reader no extra meaning.

The change to the padding is mechanical. I replace each Convert.ToChar("0") with '0'. PadLeft(20,'0') produces the same string as before, so the comment describing "4711" padded with sixteen leading zeros stays true. I considered pulling the padding into a helper, or a constant under the existing "Konstante" region, since the same expression appears about a dozen times. I am not doing that here. The aim is a cleanup that cannot change behaviour, and a plain literal at each call site is obvious to review. A shared helper can come later if the key format ever changes.

The region labels are simply typos. "Methodenim_ort" becomes "Importmethoden" and "Artikelfremsprache" becomes "Artikelfremdsprache". The second now matches the method inside it, Import_Artikelfremdsprache. Region directives have no effect on compilation, but the matching #endregion lines still need to pair up, and renaming the label text does not affect that.

In the delivery-note position import, Auftragsart and Rechnungsart are each read into a local int and then assigned to cmd. I will assign the ReadInteger(4) result straight to cmd["@Auftragsart"] and cmd["@Rechnungsart"]. There is one real hazard here. ImportLine reads fields sequentially, so the order of the read calls defines the record layout. Auftragsart must still be read before Rechnungsart, and both must come after Sonderrabatt and before the 4000-character BezeichnungLang. Inlining keeps each read in its original position, so the order holds. I also need to check the rest of that method, below the BezeichnungLang handling, for any later use of the Auftragsart or Rechnungsart locals. If some condition depends on either one, I must keep that local. If the compiler accepts the method after the locals are gone, nothing referenced them.

Nothing else should need touching. Parameter names, read widths and the range checks against ArtikelVon and ArtikelBis stay as they are. The condition imports keep their special case for Nummer being zero, and the check that skips expired conditions is left alone as well. I will not rename parameters even where the spelling looks odd. They probably have to match the command definitions elsewhere, and that is outside a cosmetic cleanup.

For verification, a test should run a sample import file through the article import and the delivery-note position import and compare the resulting command parameter values with those from the current code. The key assertions are that a short article number such as "4711" still becomes a 20-character string with leading zeros. An already 20-character number should come through unchanged. Auftragsart and Rechnungsart should land in the right parameters, and the description still read after them should be the same as before. That confirms the read sequence was not disturbed.